The message-box helper that every form uses for confirmations, errors and success notices is called SolneZa, and the name says nothing about what it does. It should have a descriptive name so that calls to it read clearly throughout the POS forms.

In this form, `SolneZa.Show` shows the "save printer successfull" notice after the config list is reloaded. It also reports exceptions in the catch block, after which `Globals.LogError` runs. Other forms call `SolneZa.YesNo` for confirmations, and some pass a trailing empty string as a third argument. The name is unclear and gives no hint that it is the shared dialog helper, so I am renaming the type to `MessageDialog`. That describes its job and matches the `Show`/`YesNo` methods it already exposes.

This is a pure rename. Every argument list stays as it is, including the extra `""` used here and in the discount form, so no overload or behaviour changes. I am not adding a forwarding alias under the old name. Half-migrated call sites would leave two names for one thing. Instead every caller across the modules, settings, customers and the global close-app and cash-drawer helpers has to move at once. The helper's own declaration also needs renaming. Any references in designer or resource files still need a look. A build that fails on any leftover `SolneZa` reference is the real check. After that, a quick manual look that dialogs still appear with the same text is enough.